The view type enumeration has several names for what is really one kind of view. Report views are called ReportEditor, ReportHeader or ReportGraphicView depending on who wrote the code. The expand designer is DesignerView in some places, and help is HelpText or HelpContextSubView. There is also Unknown versus None, Workbench versus DataWorkbench, Guide versus GuidePage, and Object versus ObjectView. The navigation code here compares view types and builds prefixed view names, so it depends on everyone using the same name. Each kind of view should have exactly one name, used everywhere, and navigation and report links should behave as they do today.

In this class, GetNameForObjectView turns a parsed view name into a prefixed name based on the event type. For report links it returns the view unchanged when it already parses as an Excel report or as a ReportEditor. Otherwise it prepends the prefix for ReportEditor. For the expand designer it prepends the DesignerView prefix. The static table that maps view types back to event-type names uses ReportEditor, HelpText and DesignerView as keys. GetViewType starts from Unknown and maps the report event to ReportEditor and the designer event to DesignerView.

The problem is the enum itself. It probably carries alias members for the same concept, so one piece of code asks for ReportHeader, another for ReportEditor, and a third for ReportGraphicView. Elsewhere the report links are built with ReportHeader, while this class tests and prefixes with ReportEditor. I want one canonical member per concept: Report, ExpandDesigner, Help, None, DataWorkbench, GuidePage and ObjectView. Every caller then says the same thing, and the aliases can go.

I could keep the aliases and only mark them obsolete, but that leaves the same ambiguity in comparisons and dictionary keys. The cleaner route is to rename the uses to the canonical member across the solution in one pass. That covers this file, the design-time target lists, the menu item type converter, the offline report navigation, the subview factory and the presentation app. TextEditor goes away as an enum member. The one place that used its name as an event string gets the literal "TextEditor", so the string it sends should stay the same.

I need to check a few things. GetPrefixForViewName(Report) has to produce the same prefix that ReportEditor produced. Otherwise stored report links would no longer match the "already prefixed" test, and the prefix could be doubled or changed. The same check applies to ExpandDesigner against DesignerView. The view-type-to-event table must still have unique keys. After the rename, Report, Help and ExpandDesigner each appear once, so it should build without a duplicate-key failure. The help entry still maps to Navigate_OpenGraphicView, and the subview factory now matches Help.ToString() as its operation name. Any stored data or configuration holding the old text "HelpContextSubView" probably needs a look. GetViewType's default becomes None, so callers that compared against Unknown have to be found and switched over. Some callers probably still use the removed names without appearing in the files I have open, so I'll rely on the build to flag them.

The comments in this class need to follow the new names. The summary on GetNameForObjectView should say "Excel report or report". The note in GetViewType should say that event types with no view map to None and that report views always map to Report, even for Excel report names. The Excel-report branch stays where it is and keeps returning the view unchanged.

Tests should pin down the behaviour that matters. GetViewType should return Report, ExpandDesigner, GuidedDataView and the other expected types for their event types, and None for an event with no view. GetNameForObjectView should add the report prefix exactly once: a plain name gets it, and an already prefixed report link or Excel report comes back unchanged. The type-to-event table should map Report, Help and ExpandDesigner to the same event names as before.